In the managed deflate engine, two local variables have misleading names. In the window-slide code, a countdown counter is called wsize. It sits right next to the real window size w_size and is sometimes loaded with hash_size, so it reads like a window size when it is only a loop count. In the longest-match loop, a variable called scan_index actually holds a byte read from the window, not an index. Rename both so the names say what the variables hold. Behaviour must not change.

In the block that slides the window, a local uint called wsize is loaded first with s.hash_size and then with w_size. It is decremented through t on each pass of the do/while loops that rebase s.head and s.prev. Its only job is to count the remaining entries. Next to the field w_size, which is used in the comparison m >= w_size and the subtraction m - w_size, the name wsize invites confusion between the two. It also hides the fact that the counter tracks hash_size on the first loop. Calling it left makes it a plain remaining-count. In the match loop, scan_index is assigned s.window[++scan] and compared against match_array[match2]. It is a byte, not a position, so scan_byte fits. I rename rather than restructure, for example by folding t away or merging the counters. The loops' termination and pre-decrement order stay exactly as they are, and the goal here is only readability.

Every use sits inside the same method scope. I need to change the declaration, both assignments and both decrements of the counter, and the declaration, assignment and loop condition of the byte. It is probably worth checking that nothing else in the file already uses the names left or scan_byte. No logic changes, so no new test is needed. Existing compression round-trip tests should still produce identical output, which confirms the sliding and matching behaviour is untouched.